The config block constructors still refer to the old ConfigBlockTypes member names, such as CallActionList. The enum now uses the BLOCK_* naming, so these constructors have to use the new names. That lets the project compile again and keeps each block's type identifier consistent.

Right now ConfigBlockCallActionList passes ConfigBlockTypes.CallActionList to the base constructor, together with the device-channel specific ID made by CreateSpecificIdForDeviceChannel. The type enum has moved to upper-case BLOCK_* names like BLOCK_POTS1_LINE, BLOCK_PAGING_INPUT and BLOCK_INCHAN_BASIC. The mixed-case member this class uses has to follow, so I switch it to BLOCK_CALL_ACTION_LIST. I could add an alias under the old name to the enum instead, but that would leave two names for one block type. The same rename is needed across the sibling blocks: VoIP line, POTS line, paging input and voice prompt list.

Only the type argument changes here. The specific ID and generatedByReleaseBuild stay as they are, and the constructor body stays the same. One thing still needs a check: that BLOCK_CALL_ACTION_LIST has the same underlying value the old member had, because the block type probably goes into the serialized config. A test should build a call action list block and confirm that its type value matches the earlier value.